The UI tests cover message boxes and file dialogs, but not the program's own windows, and not the spots where the program opens a web page. That leaves the county picker on the Advanced Options tab, the full Prioritize... run (which ends by showing Prioritization.htm), and the Help menu links untested. On Linux, Mono's shell execute never reaches xdg-open, so nothing opens at all. The tests need to drive those windows, confirm what the program asks the browser to open without starting a real one, and keep windows from one test out of the next.

Today `Dialogs` runs a 100 ms timer, looks at the open forms, and acts only on the kinds it knows. It answers file dialogs through the `respond` function and presses Open or Save with the private `Click` helper, then records each one in `handled` so it is dealt with once. Any other form is skipped, so a modal window such as the county picker just sits there and the test hangs behind it. `Work.NewFolder` makes a temp folder, builds data.mdb and changes the current directory into it. `CloseAll` already exists, but only runs if a test remembers to call it.

The program side is moving to a `ShellOpen` routine. Off Windows it starts `xdg-open` directly with the path's separators turned into '/'. The help links and the report page both go through it. That gives the tests something to hook: whatever `xdg-open` is first on PATH gets the target as its argument.

For the program's own windows I'll give `Dialogs` a second optional argument, an `Action(Of Form)`. A form that is not a known dialog kind, is not frmMain and hasn't been seen yet goes into `handled` and is passed to the callback. frmMain is left out because it is the window under test. Adding to `handled` before calling keeps a slow callback from being called again on the next tick. I'll make `Click` public so a callback can press OK on the form it was given. I prefer one generic hook over special handling for `County` here: the test knows which items to tick, and later windows come for free. The callback still runs from the timer tick inside the modal loop, just like the existing handling.

For the browser I'll write a small shell script named xdg-open into a fixed folder under the temp path. It appends its arguments to a log file, and I put that folder at the front of PATH. Child processes started with `Process.Start` should then find it first. This happens once per test process, behind a flag, and any stale log from an earlier run is deleted first. Reading it back has to allow for the launcher starting late. So the reader polls for the log for up to 50 × 100 ms, waits a further 100 ms so the write can finish, returns the text and deletes the file. If nothing arrives, it returns an empty string. Tests that care call the reader once up front to clear old entries. `NewFolder` installs the stub, since every test goes through it.

Windows left over from one test can catch the next test's timer, so cleanup has to happen every time. xUnit disposes the test class after each test, so an `IDisposable` base class whose `Dispose` calls `CloseAll` covers every test class that inherits it. `NewFolder` also calls `CloseAll` first in case something slipped through. Many tests will repeat the same Prioritize setup: new folder, a `Dialogs` with an optional responder, show the main form, adjust options, press `btnRun`, collect messages. A helper for that keeps them short. A second helper turns query rows into a dictionary keyed by the first column as a string. It will throw on duplicate keys, which is acceptable for tables keyed by chemical code.

The tests should pin down a few things. Ticking items 9 and 53 in the county picker and pressing OK should leave "10,54" in `txtPURCounty`. A default Prioritize run should show no messages, write the ranked tables and files, and hand the browser a target ending in /Prioritization.htm. The Help menu should pass the manual's URL to the browser unchanged.